Leaving full screen mode on this child window does not put it back inside the main MDI window. The window should return to the same MDI parent it had before going full screen, so the user gets back the normal layout and the main form's full screen state is reset.

Entering full screen sets mainForm.FullScreen, then sets MdiParent to null and drops the Menu. Leaving full screen tries to restore by assigning this.ParentForm to MdiParent and then casts MdiParent to SeldatixForm. Once MdiParent has been cleared, ParentForm probably no longer refers to the MDI container, so the form is not re-parented. The cast that follows then gets null or the wrong form, and the main form's FullScreen flag is probably never reset.

My plan is to store the current MdiParent in a new field just before clearing it, and use that field when restoring. If the field is null, I still fall back to ParentForm, so a form that was never made full screen behaves as it does now. I keep the stored form instead of trying to find the main form again some other way, because it is exactly the parent the window had. A test should turn full screen on and then off and check that MdiParent is the original SeldatixForm and that its FullScreen is false again.